In the street level (scene 1) that the tests build, SE1 gets a health bar, but its SEAIgroup1 script is never told which bar is its own. SE1 should be linked to its bar so the bar follows SE1's hit counter and no script errors are logged, since any logged error now fails a test.

Right now Bar<T> adds the bar component to the enemy, sets its "maxHealth" to 3 and returns nothing. For SE1 the result is a meshcolor bar on the object, but se1.hbs is never assigned. SEAIgroup1 probably uses hbs to update its bar when it is hit. With hbs left null it would throw, and GameTest's Dispose asserts that Host.Errors is empty. I could look the bar up afterwards with GetComponent, but having Bar<T> return the component it already creates is simpler. Callers that ignore the result, such as the one for se4's meshcolor4, keep working unchanged.

Other enemy scripts may have a similar bar field that is also unset. I still need to check that. The test to lean on is the one where shooting SE1 moves its Scrollbar from "3 of 0..3" to "2 of 0..3" and places the bar centred above the middle of the screen. Every test should finish with no errors logged.